The contract/event-service form in the client has several small defects that show up in daily use. The payment group box leaks its old child controls each time it is refreshed. The save dialog reports success even when the underlying save fails, so follow-up actions run on unsaved data. Creating a route with no post selected uses the null post without a check. Services split out of a multi-parameter event service are not attached to the contract, and the first one gets no payment base. All of this should behave correctly.

RefreshMainPaymentgroupBox calls MainPaymentgroupBox.Controls.Clear() and then rebuilds the contents. Clear only detaches the controls, so their window handles and any event subscriptions stay alive, and repeated refreshes pile them up. I will dispose each child before clearing. I loop on Controls[0] while Count > 0 because disposing a control removes it from its parent's collection, so a forward foreach would break. The existing Clear call then does no harm.

ShowSaveDialog ignores the result of base.DoSave() and always returns true. Its doc comment says callers continue only on true, so a failed save lets them carry on with stale state. Returning DoSave's result fixes this, and the comment needs rewording to match. CreateNewRoute uses p without checking it, and a null post probably comes from an empty selection. Returning false fits the method's bool contract, though callers that ignore the result still need a look.

In the branch that splits an event service by its parameters, a new service made through ae.EventServices.AddNewChild() joins the event but not eventService.Contract.EventServices, so the contract view misses it. I add it there. After the original is reduced to one service with its parameters removed, the first one (isFirst) never gets a payment record, so I call CreatePayMentBase(ae, eventService, whoIsPay) for it. Tests should check that a failed save stops the caller, that a null post returns false, and that the split services appear on the contract with a payment base on the first.